Three names in the app-list code of AppSystem say the wrong thing. The counter in the loop that splits the downloaded list into package, name and icon triples is called ForCount. The download handle in getIcon is called url, though it holds the download and not an address. The method that trims long app titles is called ButtonControl, though it has nothing to do with buttons. Anyone reading or changing this code is misled by these names. The wanted result is the same behaviour, with names that match what each piece does.

The parsing loop walks splits in steps of three fields. It reads the package at i + ForCount, the name at i + 1 + ForCount and the icon link at i + 2 + ForCount, then adds 2 to ForCount. The comment already explains that this sum works out to 3*i. ForCount is really an offset added to the loop index, so I call it offset and update the comment to match. I could rewrite the indexing as splits[3*i], but that changes the arithmetic, which is more than a naming cleanup. Keeping the expressions the same means the way the fields are taken cannot change, including dropping an incomplete trailing triple, since countOfApps still comes from splits.Length / 3.

In getIcon, the WWW object made from appIconLinks[rank] is yielded on and then loaded into the texture. Calling it url suggests a string. Calling it www matches its type and role. The yield and LoadImageIntoTexture go on working on the same object.

ButtonControl takes the appname Text and, going by its summary, cuts names longer than 9 characters to 9, removes one trailing space and adds a dot. shortenName says exactly that. Its one call site in getIcon has to be renamed with it. I keep the lower-case style because getIcon, openMarket and fixContentHeight in this class use it. It is a private method and nothing is said to reference it by string, but I still need to search the project for any other caller, SendMessage, Invoke or inspector binding before renaming it.

These are pure renames, so a test should show that nothing changed. Given a 7-field string, two apps are built from fields 0–2 and 3–5. Each row's button opens its own package, because the lambda captures that call's rank. "Mega Car Race" still shows as "Mega Car.". A successful compile confirms no identifier in code still uses an old name.